After the duplicate-check cache is cleared, no room entries remain until a reset is run. Any lookup made in that window throws, and every hand gets reported as already existing. Clearing the cache should leave the checker usable straight away, so new hands are not wrongly rejected as duplicates.

Today `ClearCache` only calls `cashedGamenumbers.Clear()`. The comment there admits the problem: until Reset runs, the dictionary has no key for any room. The lookup then throws, and the surrounding code treats that failure as "exists". So every hand is flagged as a duplicate in that window. The fix is to rebuild the per-room entries right after clearing, using the same `InitRooms()` routine. That is better than making each lookup tolerate a missing key, because it keeps the invariant that every room always has an entry. It also avoids scattering checks across the lookup paths.

I also want one constructor that sets up `gamenumDb`, the dictionary, and `lockObject`, then calls `InitRooms()`. That way a fresh instance holds the same invariant. I still need to check whether those fields already have initializers or are set elsewhere, and whether `ClearCache` should take `lockObject` around the clear-and-reinit so a concurrent lookup can't land between the two steps. A test should clear the cache and then check an unseen game number for a room: it should be reported as new, and no exception should be thrown.